Several small faults in the table and report handling of the ECR connector need fixing together. Looking up a value can report a stale error even when it succeeds. Opening a table can hit errors before its timeout settings apply. Closing a table leaves clear-marks that leak into the next table. A flush ignores the error code the device returns, and the table stays marked as changed. Clearing a range that starts at zero fails. Report names work only with exact casing and cannot be aliased. A bad device reply during report reading leaves a partial output file behind.

I'll start with the value lookup near the top. The branch that checks whether the variable exists returns UnknownVariable if it doesn't. When it does exist, control falls through to the final LeaveFunction with whatever retval already held. That can be a leftover non-OK code from an earlier step, so a successful read may be reported as a failure. Setting retval to AllOk once that branch succeeds makes the result match the value returned.

In table opening, myTimeOut is built from m_TableInfo only after m_HeaderData.OpenTable and the version checks have run. Anything inside OpenTable that talks to the device therefore probably runs with the previous table's timeouts or the defaults. The early returns from the OpenTable and version checks also skip the timeout setup. The configuration it needs (m_TableInfo, GetMaxRecorClass) is ready as soon as the RO property is read. So I'll build it right there and drop the later construction. Closing a table flushes and nulls m_CurrentDataTable but keeps m_RecordsToClear. That array is sized from the old table's maximum record id, so the next table could reuse stale marks or the wrong size. I'll null it next to the other per-table state.

The flush path for commands other than RECONNECT only checks transport success from SendReceivePacket. The device can still answer with an error number in the packet, and that code is ignored today. I'll pass the reply through SplitDecodeErrorNumber, as other commands probably already do. Only on a clean result will I clear m_bChangedTable, so a failed flush leaves the table marked dirty. RECONNECT stays on its own path.

The range clear decrements f_LowerNumber to convert it to a zero-based index. A lower bound of 0 becomes -1, and the first write throws an index exception. Clamping with Math.Max to zero keeps 1-based callers unchanged and treats 0 as the first record. I'm not adding a check on the upper bound here.

For reports, the key goes straight into GetTableValueCfg, so casing matters and a table cannot point a friendly name at a different config key. I'll uppercase the key and look it up as a table property. If the property exists, its value becomes the real key. If the lookup returns UnknownVariable, I use the uppercased key itself. One edge case still needs a look: other error codes from that lookup leave f_ReportKey as whatever the out parameter held. In report reading, an empty reply or one whose first character is not hex sets IncorrectEcrReply but keeps the partially written file and line count. I'll mark the file for deletion and reset f_LineCount so callers get no truncated output.

Tests should pin down each behaviour. A lookup of an existing variable should return AllOk after an earlier failure. Reopening should not carry clear-marks across tables. A flush whose reply holds a device error should return that error and leave the changed flag set. Clearing from 0 should not throw. A lowercase or aliased report name should resolve. A malformed reply should leave no output file.